The map test leaves home by calling map.Travel() directly, skipping the way a player actually departs: talking to the cart driver at the gate and picking the destination on the location map. The test should go through that real route so the departure flow the player uses is covered.

Right now the test calls map.Travel() and waits two frames. It then fetches PanelTravelPrepare, clicks its OKBtn, runs until LocationID equals StartLocationID and the map has stopped moving, and finally calls WorldDataTests.Arrive(). That bypasses the cart driver and the location map, so a break in that entry point would go unnoticed. The room tests are being moved the same way, from model calls like ScheduleChr and UnScheduleChr to the panel buttons a player clicks.

I'll replace the block with a call to the existing WorldDataTests.TravelTo helper. I expect it to drive the driver, the map pick, the preparation screen's OK and the arrival, but I still need to check that it really ends with the party settled at the start location, as Arrive() did here. TravelTo needs a destination ID plus some text to pick the entry. I'll pass the first character of the start location's GetName(), which assumes a non-empty name; that assumption needs confirming. The assertions that follow stay as they are and pin the result: the overview shows the party's map, no PanelTravelPrepare remains open, and MapModel.IsTraveling is true.